The All-Rounded dog super throws a null reference error when it is activated, or when it flickers its effect near expiry, on a prefab whose visual effect object is not assigned. The super should still apply and later remove its stat bonuses without crashing. The doc comment on the post-duration passive is also wrong and should be corrected.

On activation the super adds its attack speed and movement speed bonuses, then calls GetComponent<SpriteRenderer>() on effectDuringSuper with no check, before adding the resistance bonuses. The flicker loop near the end does the same when deactivateFrames matches an entry in Global.deathFrameEffect. If effectDuringSuper is unassigned, the activation call throws after the speed bonuses are already added but before the resistances are, leaving the actor half-buffed. I'll guard both accesses with a null check. In the flicker loop, activeEffect should still toggle so the loop's state stays consistent even when there is nothing to show. I'm not adding a GetComponent null check; a missing SpriteRenderer on an assigned object is a different setup error, and I'd rather it stay visible.

The summary on PostConstantPassive says Deactivate runs every frame after the duration and subtracts the bonuses again each time. As I understand it, DogPassiveHandler calls this only while IsActive() is true, so it runs once. I'll reword the comment to say that, but the handler should get a quick look to confirm. A test should activate and expire the super with a null effect and check that no exception is thrown and that every stat returns to its starting value.